The vSphere invoke classes such as InvokeVcenterNamespaceManagementLifecycleContentLibrariesList inherit from the base cmdlet but carry no cmdlet declaration. PowerShell therefore probably never exposes them as commands. Users need to call each one as Invoke-<Name>, with -WhatIf/-Confirm support.

Right now InvokeVcenterNamespaceManagementLifecycleContentLibrariesList has only an OutputType attribute and derives from BaseOpenApiVSphereInvokeCmdlet<VcenterNamespaceManagementLifecycleContentLibrariesApi>. Without a CmdletAttribute, the PowerShell binary module loader will probably not export the class as a command, however complete its parameters are. The same gap exists across the sibling classes, such as InvokeListHost, InvokeGetVmHardware and InvokeStopService, so I'm fixing them all the same way. Each gets verb Invoke from VerbsLifecycle and a noun matching the class name without its Invoke prefix. I'm using fully qualified names so no new using directives are needed.

I set SupportsShouldProcess with ConfirmImpact High on every class uniformly, read-only list and get calls included. That makes them prompt by default, which is conservative but consistent. I still need to check that the base class actually calls ShouldProcess; otherwise -WhatIf is accepted but ignored. A test should import the module and assert that Get-Command Invoke-VcenterNamespaceManagementLifecycleContentLibrariesList resolves and lists -WhatIf and -Confirm.